The analysis list view compares a move's side to play and its piece against bare numeric zeros. It does this in the row shading for Black's moves, in the ▲/△ prefix of the move text, and in the check that matches an engine's first suggested move to the played move. Zero only works because of how the enum values happen to be laid out, and it tells a reader nothing. These checks should use the named values of the player-color and piece enums, with behaviour staying exactly the same.

The list view code reads `info.MoveData.Turn == 0` in several places. Two of them pick the light grey-blue background, `Color.FromArgb(216, 216, 224)`, for non-initial Black moves: item creation and the recolouring loop over `listView1.Items`. Two more sit in the item-update path, which both shades the row and chooses the '▲' versus '△' prefix in the formatted move text. Separately, the think-info path tests `info.MoveData.Piece != 0` before comparing `Kifu.GetPlayerColor(text)` with `info.MoveData.Turn`. The later comparison already treats `Turn` as a `PlayerColor`, so the zero literals rely on implicit enum-zero conversion. They work only while Black and "no piece" sit at value zero.

I'm replacing each literal with the named member, `PlayerColor.Black` and `Piece.NoPiece`. That reads as what it means and still compiles if the enum numbering ever changes. I could switch on `Turn` or add a helper like an IsBlack property, but that adds surface for no gain. A direct equality against the enum member keeps each condition's shape intact, including the `info.Number != 0` guard, which is a plain integer and stays as is. I still need to confirm that `PlayerColor.Black` and `Piece.NoPiece` are indeed zero in their enums, so nothing changes at runtime.

A test should pin that Black moves other than number 0 get the shaded background and the '▲' prefix, while White moves get '△' and no shading. It should also check that an engine suggestion is attached only when the move has a real piece and the colors match.